The custom event accessors for page-change notifications, and the similar ones for the execute-selected and execute-deleted events in a sibling control, use locals named handler2 and handler3. The names say nothing about their role, so the lock-free add/remove loops are hard to read and review. Give them meaningful names while keeping the thread-safe subscription behaviour exactly as it is.

The add and remove accessors of the onSelectedPageChanging event follow the usual compare-and-swap pattern. They read the current delegate into handler and copy it into handler2. They build handler3 with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange to write handler3 into the field only if the field still equals handler2. The loop repeats while the returned value differs from handler2. The logic is correct, but handler2 and handler3 hide what each variable is: the snapshot being compared and the new value being installed.

I'll rename handler2 to previous and handler3 to updated and leave handler alone, because it holds what CompareExchange returns. A rename keeps every semantic intact: the same field, the same Combine and Remove calls, and the same loop condition comparing handler with previous. I'm not replacing the loop with a field-like event, since that would change more than a naming cleanup. The same rename applies to the onExecuteSelected and onExecuteDeleted accessors in the other control so the pattern reads the same everywhere. A test only needs to confirm that subscribing and unsubscribing still add and remove the handler, that removing a handler that was never subscribed leaves the others in place, and that concurrent subscriptions aren't lost.